The Codex86_64 code generator still uses the old `_3S.ElreVia` namespace, both for the namespace it declares and for the namespaces it imports. The platform namespaces are being renamed to `PELTELOR.ElreVia`, so this file must move with them, or it will no longer resolve its dependencies and will drift apart from its partial-class siblings.

Right now this file declares the partial class Codex86_64 in `_3S.ElreVia.Codex86_64`. It imports `_3S.ElreVia`, `.Core`, `.Core.Components`, `.Core.LanguageModel` and `.Utilities`. The other partial file of Codex86_64 is moving to `PELTELOR.ElreVia.Codex86_64`. If this file stays behind, the two halves become separate types in different namespaces, and the interface list on ICodegenerator10 and the others no longer lines up. So I change the namespace declaration and every `_3S.ElreVia` using to the `PELTELOR.ElreVia` form, which matches the ARM, CNCEditor and InputAssistant files.

`_3S.Library.Utilities` is a separate namespace root, so I leave it as it is. Any fully qualified `_3S.ElreVia.` references further down the file still need a check. The AxisGroup file had one such reference inside a method body. To verify, the project must build, and reflection or type-GUID lookups that depend on the full type name of Codex86_64 should still succeed.